When the SEV protocol text file is written for the first time, its sections come out in the order they were created rather than by number. If a subsection is added out of order, the new file lists it out of sequence, while an updated existing file is sorted. The protocol should always list sections in ascending number order, however they were built.

At present the branch that creates a new REF_FILE for FILENAME writes the protocol without sorting. It relies on the constructor having added the sections in ascending order, and the comment there says as much. That holds for the top-level sections but not for subsections created later out of order, so a fresh file can list them out of sequence. I could call _data.Sort() in just that creation branch. Putting the call at the start of ToStream() is simpler: every path that serialises _data.ToString() then gets sorted output, and a second sort on an update path should do no harm, provided Sort is idempotent. I still need to check that.

The comment in the creation branch needs rewriting to say that ToStream sorts first. I also want to reword the Changed summary. It should say that only non-empty subsections count, which matches the !c.IsEmpty test. A test should build a protocol with subsections added in descending order, write a new file, and check that the text lists them in ascending number order. It should also check that the root's own messages stay where they are.